Two queries in the medical-record handler give wrong or incomplete results.

First, the list of folders a user borrowed and has kept more than 7 days past the borrow date leaves out too much. It is meant to skip only records whose own batch has a state '6' row. Today a state '6' row in any batch hides the record, so overdue loans go unreported.

Second, the patient diagnosis list returns only the raw codes for "confirmed" (SFYZ00) and "outcome" (ZLXG00). Callers need the readable names too.

The overdue-borrow query selects from BA_ZZBAGL with no alias. It excludes records through `LSH000 not in (select LSH000 from BA_ZZBAGL a where a.ZZZT00='6' and a.pch000=pch000)`. Inside that subquery the bare `pch000` binds to the nearest table, which is `a`. So the condition compares a row's batch to itself. It holds for every row with a non-null batch and never ties back to the outer row. As a result, any state '6' row for an LSH000, in any batch, removes every state 4 row for that record, and the comment has to hedge with "as the subquery is written".

I want to give the outer table an alias, `zz`, and compare `a.pch000=zz.pch000`. That makes the subquery correlated, as intended. This is the smallest change that keeps the NOT IN shape and the scalar ZYH000 lookup as they are. I will also restate the comment plainly: records whose batch has a state '6' row are left out. A row whose batch is null still matches nothing in the subquery, so it is not excluded by this condition.

For the diagnosis list, I add two scalar subqueries, SFYZMC from XT_SFYZ00 and ZLXGMC from XT_ZLXG00, each keyed on DM0000. Each subquery must return at most one row per code, or Oracle raises an error. A missing or null code simply yields a null name. Whatever maps this DataTable into entities probably needs a look so the new columns are read.

A test should seed one LSH000 with an overdue state 4 row in batch P1 and a state '6' row in batch P2, and expect it to be listed. The same setup with the state '6' row in P1 should leave it out. A diagnosis test should check that both names come back.